Natrix project documents cannot take part in the shell's document save flow, such as saving from the shell or being offered a save when documents are closed, even though the view model already knows how to write its .improj file. The project document should plug into that flow so it is saved as a single action under its title and file name.

ProjectDocumentViewModel derives from ValidatedDocumentViewModelBase and implements IProjectDocumentViewModel. It already has SaveFile(string filePath, params object[] args), which writes the project file, but nothing exposes that to the shell's generic save handling. That handling probably works through IFileDocument from MiveLia.Shell.Api.Document, so the fix is to implement that interface and adapt the existing save path rather than write a second one. I need using directives for MiveLia.Shell.Api.Document and MiveLia.Modules.SolutionExplorer.Api, where SaveAction probably lives; I still need to confirm both types and the constructor order (title, file name, async delegate).

GetSaveActions yields exactly one SaveAction built from Title and FileName, and its delegate calls SaveFile(FileName) synchronously and returns Task.CompletedTask. A project is one file, so a single action fits, and wrapping it keeps the current save behaviour as is. FileName is read inside the lambda when the action runs, so a rename before the save runs is picked up. An unsaved document with an empty FileName still needs a look. A test should check that exactly one action comes back, that it carries the document's Title and FileName, and that running it writes the .improj file at FileName.